The native handle wrappers are hard to read. Constructor parameters carry the single-letter name `t`, and pointers get explicit casts that add nothing. The change should make `NativeSourceModelHandle` and its sibling wrappers read cleanly without altering allocation, construction or cleanup behaviour.

Today the `NativeSourceModelHandle` constructor takes its native pointer as `t`. It allocates a 16-byte `NativeSourceModelHandleRecord` buffer through `Module1.@new`, and it calls `ConstructNativeSourceModelHandle` only when the buffer is non-null. If construction throws, the finally block frees the buffer with `Module1.delete((void*)buffer, 16uL)`. The `(void*)` cast is noise, because a typed pointer converts implicitly to `void*` in C#. The name `t` also tells the reader nothing. I am renaming the parameter to `target` everywhere it is used and dropping the cast. I am not changing control flow. The 16-byte size passed to delete still has to match the allocation, as the comment says, and the null-allocation path still leaves pPtr null.

The same pattern appears in `NativeHandle`, `MaterialModelHandle` and `WrappingHandle`, so I am updating them together for consistency, including the `<param>` doc name. I am also tidying the pointer dereference in `ModelObserver` and renaming `m_Dispose`/`m_Finalize` to `DestroyNative`/`FinalizeNative` in the three reference classes and their `Dispose(bool)` callers. Because the parameter names are public, any caller using named arguments would break, so that probably needs a look. No behaviour should change. Existing tests should still show that construction stores the pointer, that a null allocation gives a null pPtr, and that a throwing construct frees the buffer.